The annotation properties panel has to keep working now that every annotation kind (dimension, leader, level mark, free text) exposes its identifier the same way, as a plain string AnnotationId. The panel still unwraps the id through a Value member, which no longer fits that model and breaks the build. When the panel applies an edit, it must still find the existing annotation by exact, case-sensitive id and refuse to change that annotation's kind, with the same status messages as before.

When the panel applies an edit, it checks Draft.Dimensions, Draft.Leaders, Draft.LevelMarks and Draft.FreeTexts in that order. Each check uses FirstOrDefault with a predicate that calls item.AnnotationId.Value.Equals(annotationId). When a match is found and kindInput.SelectedIndex does not match that kind (0 dimension, 1 leader, 2 level mark, 3 free text), it raises a status error and returns False. The rest of the annotation code is moving to one id property per item. The workspace, the session and the dimension group check now compare item.AnnotationId in place of DimensionId, LeaderId and LocalId. So AnnotationId is probably a plain String now and has no Value member, which breaks these four predicates.

The smallest fix is to drop the .Value and call Equals on the string itself. String.Equals(String) is ordinal and case-sensitive, which is what the comment above the lookups promises. The other files use the shared String.Equals(a, b, StringComparison.Ordinal) form, which would be more explicit and would also tolerate a Nothing id on an item. I keep the instance call because it is the smallest change here and it behaves the same as the old code. It would only differ if some item could carry a Nothing AnnotationId, and I should check whether any constructor allows that. The free-text branch is written as Not … Is Nothing rather than IsNot Nothing; it means the same thing, so I leave it.

A test should cover each of the four kinds. An existing id with a mismatched kind selection should return False with that kind's message. An id that differs only in letter case should not match any annotation. An id found in no list should return False without a status message, as the comment says. I should also search for any other .Value access on AnnotationId in the project.